The generic "Project" name in the shared project-kind enum is still its own standalone member, so code using it is not recognised as belonging to the HystemExtran 7 family. It should resolve to HystemExtran 7 as the new HystemExtran 7 project type is brought in.

Right now the enum groups its names in two ways. Names like Flooding2D, Ig2DProject and DEMANDS are aliases of HystemExtran7, and EPANET and N30_EPANET are aliases of Epanet. Under the comment "names whose meaning the callers leave open", other names get numbers of their own, and Project is one of them with the value 15. With the HystemExtran 7 project type now coming in, along with its structure factory, parameter sets, runoff dataset and rows updater, "Project" should mean the HystemExtran 7 family. So I am moving it out of the open group and making it another alias, Project = HystemExtran7, next to DEMANDS. I am not adding a special mapping somewhere else, because aliases are the pattern this enum already uses.

Some edge cases need a look. Any switch that has separate cases for Project and HystemExtran7 will no longer compile, because the two labels now have the same value. Any value 15 that was stored or serialised will no longer match a named member. ToString or Enum.GetName on the shared value may now return any of the alias names. I also need to check callers that compare against Project and expect it to differ from HystemExtran7. A test should check that Project equals HystemExtran7, that the other open members keep their numbers (Pars stays 16), and that no member has the value 15 anymore.